The questionnaire helpers in Module1 carry provisional `rough__questionnaire…` names. These read as placeholders and do not follow the `Type__Method` convention the rest of the code uses. They need settled, consistent names so callers read clearly. Behaviour must not change.

Module1 exposes the questionnaire operations as `rough__questionnaireRemoveLanguage`, `rough__questionnaireFind` and a family of getters, setters, reload and save helpers. They all delegate to `QuestionnaireOf(q)` or, for the find, query the Questionnaires table by kind with an optional column filter. The names are placeholders. They clash with the `CQuestionnaire__…` style used for the native struct, and `Find` alone hides that it returns stored id-to-portal-id pairs. So I am renaming them to `CQuestionnaire__RemoveLanguage` and `CQuestionnaire__FindStored`, and the same for the sibling helpers. The bodies and signatures stay as they are, including the optional `column`/`value` parameters and the id ordering.

This is a pure rename, so every caller has to follow in the same step. That means the language collection's Remove, the survey lookup and existence checks, the portal-id mapping, the Stored enumerator, resource extraction, and the CQuestionnaire struct's Count and getAt. I will also update the doc comments that still cite old short names. Building the project is the real test, since any missed caller won't compile. The existing find and remove behaviour should stay covered unchanged.